The valve test screen no longer builds against the current shared test definitions that it talks to the controller with. The test-type, command-verb and curve-rendering names it uses do not exist there, and the bare `Util` helper calls no longer resolve cleanly. The screen must start, abort, tag and display step-sequence valve tests under the type and verb names the controller side now uses. Until then the valve test, and the fast-raise screens that share the same definitions, cannot be built or run against the controller.

Today this screen uses `ValveTestType.Electrode` everywhere it talks about its own test. Every abort path uses it: the one before saving a result, the one in the error path, and the stop button handler. The start path uses it too, where it builds the command with `ValveTestCommandVerb.Start` and writes the enum name into the `TestType` property of the running composite. The analysis graph draws second-run curves with `CurvesRendering.IndividualTime`. Scaling, electrode status text and trend export go through an unqualified `Util`.

The cause is that the shared enums have moved under the screen. `ValveTestType` now names the step-sequence test `STEPSEQUENCE` and the fast-raise test `FASTRAISE`. The verb for running a test is now `Test`, not `Start`. `CurvesRendering` no longer offers `IndividualTime` or `Dash`, so `LineAndSymbols` is the option I'll use. The bare `Util` is also probably ambiguous now within `SelviVex.Hmi.Screens`, so I'll qualify it as `SelviVex.Hmi.Util`. I'd rather do that than add a using alias, because the fully qualified name shows at each call site which helper is meant and doesn't rely on the file's imports. One loose end: a sibling screen still calls `Util.ToUniversalTime` unqualified. That still needs a look to see whether it resolves there.

I'll replace the names one for one rather than add a mapping layer. The screen only passes these values through to `ValveTestCommand`, the load and save dialogs, the graph's curve rendering and, via `Enum.GetName`, the `TestType` property, so a translation table would just hide the mismatch. In this screen, every former `Electrode` use becomes `STEPSEQUENCE`. In the companion analysis code, the `ValveTest` uses in `LoadTestAnalysis.SelectSet` and `SaveTestAnalysis.Ask` also become `STEPSEQUENCE`. The fast-raise screens need the same treatment: `FastRaiseTest` and `ElectrodeFastRaiseTest` both collapse into `FASTRAISE`. One of them also calls `ConfirmDialog.Ask` with a one-element array, which I'll change to pass the single label directly, as the updated signature apparently expects.

There are edge cases. The abort still narrows the id with `(ushort)this.valveTestId`, and I'm leaving that narrowing alone. The `TestType` property is now written as "STEPSEQUENCE". Any saved analysis that stored the old name will be checked when it is loaded through the `TestType` key, so I need to confirm how that check compares the stored string. Older files might be rejected. The rendering change also leaves the nearby comments stale. One says second-run curves sit on their own time base, and one in the fast-raise screen says T2 curves are dashed. `LineAndSymbols` probably does neither, so either those comments or the way the runs are told apart needs rethinking.

The start and abort commands now have to agree with the controller. Start goes out with verb `Test` and type `STEPSEQUENCE`. Abort goes out with `STEPSEQUENCE` and the same id. If start and abort used different types, the controller might ignore the abort. After my edits, all three abort sites and the start site agree.

A test should pin down several things. Starting a valve test should build a command with verb `Test`, type `STEPSEQUENCE` and the current id. The running composite's `TestType` should read "STEPSEQUENCE". Each abort path should send that same type and id. The load and save dialogs should be asked for `STEPSEQUENCE` sets, and the matching fast-raise checks should expect `FASTRAISE`. Finally, I'd add a case that loads a previously saved analysis to show whether the renamed type still round-trips.